Some parts of the MT_Normalizer helpers are hard to follow. The bilingual extraction routine that pairs source and target trans-units by segment ID keeps its lists and file contents in names like l1, l2, s1 and s2. That makes it easy to mix up which side is which. The TMX reader also uses rs1 and rs2 for the source and target text, and it builds a Regex object that it never uses. The settings helper that writes the default language has a cast that does nothing. Please tidy these up without changing any behaviour.

The extraction loop walks paired source and target files. For each pair it reads both files with getFileContent and uses transunitpattern to match trans-units in the target content first. It collects [transid, translatedvalue] pairs into one list. Then it does the same for the source content, collecting [transid, sourcevalue] into another list. At the end it pairs entries that share a segment ID into [id, source, target] triples in rl. Besides the Chinese comments and the value names, the only thing telling the reader which list holds source and which holds target is the order in which they are filled. Since the target is parsed before the source, l2 gets filled before l1, which is the opposite of what a reader would guess. That is a real trap for anyone maintaining this.

I'm going to rename l1 and l2 to sourcesegs and targetsegs, and s1 and s2 to srccontent and tgtcontent. I'll also update the Chinese comment that says matches are pulled from s2, so it names tgtcontent instead. I'll keep the matching logic exactly as it is. checknum becomes the smaller of the two counts. The outer loop runs j up to checknum over the source list, the inner loop scans the whole target list, a triple is emitted on the first ID match, and then the inner loop breaks. One quirk stays: when there are more source segments than target segments, checknum limits how many source entries get checked. That is existing behaviour, and a pure rename is not the place to change it. The shared local name l inside the inner blocks also stays as it is.

In the TMX reader, `Regex reg = new Regex(pattern, ro)` is built and never used, because the loop calls the static Regex.Matches with the same pattern and options. Removing it changes nothing except skipping one construction. I'll rename rs1 and rs2 to source and target, since they are group 1 and group 2, stripped with strictStripTags and trimmed. The check for an empty source still gates the add, and segnum still increments for every match, even when the entry is skipped. I'll keep that so the numbering stays the same.

In setSettingDefaultLanguage, `doc.Elements("config")` already returns IEnumerable<XElement>, so `.Select(c => (XElement)c)` is an identity projection. I'll drop it. The foreach that sets the lang attribute on each element behaves the same either way.

I considered whether to restructure further, for example pulling the two near-identical trans-unit extraction blocks into a helper, or switching the [id, text] lists to a dictionary keyed by ID. A dictionary would change the behaviour when IDs are duplicated, which currently resolves to the first target match. A helper is a reasonable next step, but I'd rather keep this change mechanical so it is obviously safe to review. These are local renames inside method bodies, so nothing outside this file should need to change.

For verification, existing outputs should be byte-for-byte identical. I'd feed a source/target file pair with matching and non-matching IDs and confirm the same triples come out in the same order. I'd also feed a TMX with an empty-source unit and check that segnum numbering still skips past it. Finally, I'd run the language setter on a config with one or more config roots and confirm every lang attribute is updated.